In quick sale, an order typed without touching the seller box can reach the Movimento table without the operator's seller. When the operator picks a crediário payment condition, the agreement chosen in the agreement screen is not recorded on the order at all. Both matter for commissions and for billing the agreement later. The order should carry the operator's seller whenever the seller box was never filled, and it should carry the agreement chosen for the payment condition. The quick-sale end-to-end test should cover this path instead of typing the seller by hand.

When the quick-sale order is saved, Representante is filled with Funcoes.CInt of txtVendedor.Text, whatever the box holds. According to its own comment, the seller box keeps its default until it gets focus, and only focusing it puts the operator's seller there. An operator who never tabs into the box can therefore save an order whose Representante comes from the default text rather than from a seller. Movimento gets no Convenio at all, even though the form keeps the chosen agreement in pbConvenio. The current test hides the first problem because it types "1" into txtVendedor before saving.

In the save, I treat a seller box whose text still equals txtVendedor.ValorPadrao as unfilled and fall back to Funcoes.glOperVendedor. Otherwise I keep what the operator typed. Forcing the box's focus logic to run from the save would also work, but it ties persistence to UI events. Comparing against ValorPadrao states the rule directly. Next to Representante I add Convenio from fVendaRapida.pbConvenio. One case still needs a look: if an operator deliberately types the default value, it now reads as "unfilled" and becomes the operator's seller. That is probably the intended meaning of the default. I also need to check what pbConvenio holds when no crediário condition was chosen, and whether the Convenio column accepts that value.

The test has to drive the real path. I leave txtVendedor untouched and put "3" in txtFormaPgto, which the comment ties to the crediário condition at index 5. Then I send Return through FrmVendaRapida_KeyDown and call TxtFormaPgto_LostFocus, which should open FrmConvenio. A second Tela.Resposta answers that screen by calling CmdConfirmar_Click. The form handler returns vItem.Responder(f) || vConvenio.Responder(f), so the item and agreement screens are each answered by the right responder. The existing guard still refuses a second frmVendaRapidaItem. vConvenio.Verificar(vTela) then proves the agreement screen actually appeared and was answered.

The test should pin down several things. The saved Movimento row must have FormaPgto 3 and Convenio 1, besides the existing Forcli 2, Representante 1 and ListaDePreco 2. Representante 1 is now meant as the operator's seller, and I say so in a comment. On screen, pbConvenio should be 1 when the order control is read, and txtVendedor should still show "1". That last check probably relies on focus passing through the box during the Enter handling, so I should confirm it holds with the untouched box rather than assume it.

The rest of the scenario stays: client 2 through TxtCliente_LostFocus, price list 2, the scanner typing product 1's barcode, then a slower Enter on the grid reopening the item screen. The MovimentoItem checks on product and unit value remain. If the agreement prompt or the seller fallback breaks, the assertions on Convenio, Representante and vConvenio.Verificar will catch it.